Saving a transport pass or a material-values (ТМЦ) pass can report success when part of the save actually failed. Failures while adding a vehicle to a transport pass, updating the ТМЦ pass header, or adding and updating ТМЦ items are currently ignored. Users then see a pass that is missing vehicles or items, or has stale dates, with no error shown. The save should stop and return a readable error naming the failed step and the database message. Separately, the organisation list crashes when an organisation's full name comes back empty and a filter is applied. It should skip such entries instead.

In the organisation lookup, `org.OrgName` is taken from `depNameData["PFULLNAME"]?.ToString()`, so it can be null. With a non-empty `filter`, the next line calls `org.OrgName.ToUpper()` and throws a NullReferenceException, which breaks the whole list. I'll make that call null-conditional and compare with `== true`. An organisation with no name is then left out when a filter is set and still included when the filter is empty. That is the sensible result, since a nameless entry can't match text.

The bigger problem is in the pass-saving methods. Several `ExecuteOperation` calls are awaited and their results thrown away: `iks.insertcpitem` for each vehicle, the `update staff.mat_values_pass` that sets `org_dictvalid`, `startdate` and `enddate`, and the `update staff.mat_value` that writes `valfld11` through `valfld20`. Nearby code already follows a clear pattern. It checks `IsOkResult()` on the returned object and returns a Russian error string, using `{res.Result}` to carry the database message. I'll follow that pattern instead of adding exceptions or a new error type. Callers already treat a returned string as the failure channel, so this needs no changes on their side.

For the header update I'll reuse the existing `res` variable, and give the loop results their own `res3` names. The messages are "ошибка при добавлении ТС в транспортный пропуск", "ошибка создания пропуска на ТМЦ" and "ошибка при добавлении ТМЦ в пропуск на ТМЦ", each followed by the result text. There is also a quieter failure. When `res1` fails or returns no `vvpc_id`, `matValueId` stays -1. The next update then runs with `vpc_id = -1`, matches no row, and does nothing. I'll return an error as soon as `matValueId == -1`, before building the parameters. I won't go on with a bogus id.

Returning early can leave earlier inserts in place: the pass header and the vehicles or items already added. Whether these operations share a transaction that rolls back on an early return still needs a look. If they don't, the caller at least gets an accurate error instead of a false success. Related cleanup is going on elsewhere (image disposal, null-safe attribute access, nullable parsing), but it doesn't touch this logic.

Tests should pin down a few cases. An organisation with a null full name plus a filter is excluded, not a crash, and the same organisation is included with no filter. If `iks.insertcpitem` fails, the transport pass save returns the vehicle error text. If the `mat_values_pass` update fails, the header error is returned. If the item insert yields no `vvpc_id`, the save returns the fixed item message and never issues the `mat_value` update. If that update itself fails, its message is returned.